During a fast series of short-range shots, once every ball already in the pool is in use, any further ball that gets created stays hidden. Those shots never appear in battle. Every short-range shot should show a visible ball, no matter how many are fired in a row.

When no free ball is left, the short-range pool method in ParticleEfects creates a fresh one from the BallShortRange prefab, adds it to ShortRangeBalls and returns it. It never activates that new object. The prefab is probably stored inactive, so the new ball inherits that state. Reused balls appear to be activated elsewhere in the method, and only this fallback path misses it. I'll activate the new ball right after it is created and added to the list. I prefer that to changing the prefab's saved state, because reused balls already depend on being switched on at handout.

The battle test already fires one short-range shot through the button. I'll then send 51 more ShootSR RPCs directly on the left gun. The test should check that 52 balls exist, which probably forces the pool to grow, and that the last entry in ShortRangeBalls is active. That last check pins down the newly created ball, not just the count.